The bulk-delete handler for online service items tracks its two counters as `num` and `num2`, and the doc comment has to explain what each one means. That makes the checked-count versus deleted-count logic hard to read and review. The counters should have names that say what they count, the comment should read naturally, and the handler's behaviour and messages must stay exactly as they are. Other delete handlers in the backstage and management pages that use the same generic names should get matching names.

In `lkbtnDeleteCheck_Click` the handler walks `grdOnlineServiceItem.Rows` and increments `num` for each checked row. For each checked row it builds an `OnlineServiceInfo` and increments `num2` whenever `SalesManager.DeleteOnlineServiceItem` returns 0. If `num` is 0 it shows the NoChoise warning. Else if `num2` is 0 it shows NoSuccess. Only the last branch rebinds. I'm renaming the counters to `checkedCount` and `deletedCount`, matching the names I'm using in the promotions, help, agent-rank and other handlers. I'm also rewording the doc comment, which currently exists mainly to decode `num` and `num2`. Nothing else moves: not the conditions, the resource keys, the `ShowMsg` arguments, or the `InvariantCulture` parsing.

The rename is mechanical and touches only locals, so it has no callers to update. There is one point I don't want to paper over. Here the counter goes up when the delete call returns 0, while in the promotions handler it goes up on a true result. Calling it `deletedCount` assumes 0 means success for `DeleteOnlineServiceItem`. That method's contract still needs a look before I rely on the new name meaning what it says. A test should pin down the three outcomes. No rows checked gives the NoChoise message. Checked rows where no call returned 0 give NoSuccess with no rebind. At least one such call triggers the success path and the rebind.